The product is being rebranded from TelreZa to AtenaStudio, but the localization resources and every code namespace still carry the old TelreZa name. Everything should move under the AtenaStudio root so the codebase matches the new product identity.

This file is the strongly-typed accessor for the Collections string resources. It declares the namespace TelreZa.Localization, and its ResourceManager getter builds the manager from the base name "TelreZa.Localization.Resources.Collections". That string has to match the manifest name the build embeds. The manifest name is probably derived from the project's root namespace and the folder path. So renaming only the C# namespace is not enough: if the base name string keeps the old prefix while the embedded resource gets the new one, lookups probably throw MissingManifestResourceException at runtime instead of failing at compile time.

I change both the namespace and the base name string to AtenaStudio, and do the same in the sibling Analysis accessor. Every consumer also has to switch, including the using directives and aliases such as PreprocessorLoc and Commands in the preprocessor, Common.Validation, and templating code. The project's root namespace and the .resx generator settings still need a look so that regeneration stays consistent. A test should load a known string through Collections.ResourceManager and confirm it resolves.